After a restart, a saved wheelchair ride plan for the current bus can point to a rider who no longer exists. The adoption scan finds nobody, and the stale plan is left in place. That blocks a fresh rider from being prepared at the next stop. The stale plan should be retired, and a new rider should then be offered as usual.

When the adoption scan returns WheelchairAdoptionScanResult.None, the code goes straight to HasReusableWheelchairAtStop. It never checks the stored ride plan. Plans left over from before a restart, such as one for human 9100 on this vehicle, are never cleaned up. Orphan recovery already exists for a rider who vanishes, and it is driven by setting orphanRecovery and returning null. So in the None case I load the saved plan, and if its VehicleIdCode matches vehicle.IDCode I build a WheelchairOrphanRecoveryRequest with vehicleGeneration, currentHookGeneration, the vehicle ID and key, then return. Recovery runs the scan again afterwards, which should lead to a new rider being prepared. I reuse this path instead of deleting the plan inline so that removal and logging stay in one place.

A plan that belongs to a different vehicle must be left alone. TryLoadWheelchairRidePlan is private on OmsiHookHandler, so I make it internal. The test saves a plan for rider 9100 and drives the bus. It should expect, in this order, an adoption result with rider=0, "orphan plan rider=9100 removed=True", "orphan recovered", and a Composite rider prepared at stop 501. It should also check that the stored plan's HumanIdCode is no longer 9100.